The SuTong exit-record upload stops partway. If a single reply fails signature verification or comes back with an error code, the whole run ends, and every later record with SuTongUploaded=0 waits for the next run. Records with no orderNo also get matched against any EtcType=3 transaction, so they can be reported as card payments when they are not. One bad record should only leave itself unflagged while the rest still upload, and a record without an orderNo should never be tied to an unrelated card transaction.

Right now UploadToSuTong walks the exit records with SuTongUploaded=0, newest exit first. When the reply fails verification, or its respCode isn't "000000", it logs the message and returns. So one bad record ends the run and strands everything queued after it. The record only gets flagged after verification passes and the code is "000000", which means a skipped record stays at 0 anyway. Changing those two `return`s to `continue` keeps that per-record guarantee and lets the loop go on to the next record. I'm not adding any retry or stopping threshold here. A record that fails simply gets picked up again on a later run. I'll update the summary comment so it no longer says the first failure ends the run.

The card-payment lookup has a related problem. It builds the LIKE pattern as `(oc.orderNo ?? "") + "%"`, so a null or empty orderNo becomes just "%". That matches every EtcType=3 transaction, and the first one found gets attached to an unrelated exit. I'll guard the lookup with `string.IsNullOrEmpty(oc.orderNo)` and leave lstEtc null when there's no orderNo. The downstream code needs a look to make sure it treats a null list the same as an empty one, so the record falls through to the non-card path.

Tests should cover four things. First, a failed verification on one record still lets later records upload and get flagged. Second, a non-"000000" respCode leaves that record at SuTongUploaded=0 without stopping the loop. Third, a record with a null or empty orderNo never picks up a type-3 transaction. Fourth, a record with an orderNo still matches its own transaction by prefix.